In the adventure screen's taming panel, the gem count and the gem-taming button read the saved gem total instead of the gems available in the current run. After spending gems on a taming, the label still shows the old amount. The button can stay fully lit, and another gem taming can go through even when the player can't afford it. Separately, a newly obtained mergemon is marked as owned but gets no starting grade. The panel should reflect the live gem amount, and a new mergemon should start at grade 1.

Right now `Check_UI_Taming` fills `Label_Now_Gem` from `Singleton<DataManager>.Instance.gameData.Gem`. It also uses that same saved value to decide whether `Sprite_Btn_Taming_Gem` gets alpha 1 or 0.3. `togo_taming_gem` guards on the saved gem too, but then deducts from `Gem_Now`. So the check and the spend use two different numbers. Once `Gem_Now` drops below `Taming_Gem_Price`, the guard can still pass as long as the saved total is high enough. That likely lets `Gem_Now` go negative, while the label keeps showing a stale figure.

The fix is to use `Gem_Now` in all three places: the label, the alpha check, and the spend guard. I won't try to keep `gameData.Gem` in sync on every taming instead. `Gem_Now` is already the value being decremented, and the saved value is probably written back elsewhere, which I still need to look at. Reading one source everywhere removes the mismatch. The comparison stays `>=`, so holding exactly the price still allows the purchase and leaves zero.

In the mergemon reward branch, the first acquisition sets `MergeMon_Bool[GetMergemon_Index]` to true but leaves `MergeMon_Grade` at whatever it held, probably 0. Duplicates increment `MergeMon_Have` instead. I'll set the grade to 1 only on that first acquisition, so existing grades aren't reset by duplicates. I should check whether other places that grant mergemons also skip setting a grade.

Tests should cover four things. With `Gem_Now` below the price and the saved gem above it, the button dims and gem taming is refused. With `Gem_Now` exactly at the price, one taming succeeds and reaches zero. The label matches `Gem_Now` after each spend. A first-time mergemon ends with grade 1, and a duplicate leaves its grade unchanged.